Undo and redo break the block tree when the block involved sits in a process slot, such as the first block of an `if` body. Deleting that first block and then undoing or redoing relinks through the parent's next link instead of the slot. The code after the `if` block can be lost or end up inside its body. Undoing a chain dropped into an `if` body likewise fails to restore the original body and leaves the chain's own links wrong. The generated script must match the block layout at every undo and redo step.

Today, deleting or restoring a block that has a parent relinks with `cache.UpBlock.NextBlock = cache.NextBlock`, whatever slot the block sat in. Only one path already branches on `SubProcessIndex` and writes to `processBlock1`, `processBlock2` or `NextBlock`. Take the case where the deleted block is `rest`, the first statement of an `if`. The `if` keeps its old `processBlock1`, and its `NextBlock` is overwritten with `ack`, so `version` drops out of the script. The move undo has the same kind of flaw. Its current line chains through `afterCache.upBlockCache.NextBlock.UpBlockly` and `lastieBlock.NextBlock`, and it never reconnects the block that the splice displaced in the new parent's slot. The move redo writes to the parent's `NextBlock` even when the target is a process slot.

The root cause is one decision about which link of the parent held the block, repeated inconsistently in several places. I'll give `CacheBlockModel` one property, `UpSlotBlock`, that reads or writes `processBlock1`, `processBlock2` or `NextBlock` depending on `subProcessIndex`. The delete, restore, move-redo and existing branching paths all go through it. Adding a fourth copy of the if/else to each call site would also work, but the copies would drift again. One of the delete paths already has a helper, `NextBlockReplace`, doing this relink, so that branch can call the helper.

For move undo, the block that follows the moved chain's tail again is whatever sits in the after-snapshot parent's slot, read through `UpSlotBlock`. Its `UpBlockly` goes back to the tail and the tail's `NextBlock` back to it. I skip this when the after parent is null or `SubIndex > 0`. I think those cases mean the chain was dropped free or into a different kind of slot, so nothing was spliced in front of an existing block. I still need to confirm that reading of `SubIndex`. `afterCache.Restore()` still runs afterwards.

In the history manager, adding a command after undos trims the redo tail. The change event currently fires only when `nextUndo == 0`, so the UI keeps offering redo after redo is gone. I'll capture `CanRedo` before the trim and also raise the event when it was true.

The test builds an `if` whose body is `rest` then `ack`, followed by `version`, plus a separate three-block chain. It should check the exact script after deleting `rest`, after undo, and after redo. It should also drop the chain into the `if` body and undo and redo that move. After the undo, it should check that the chain's `NextBlock` links are back to their original values, the last one null. Finally, it should add a new command after an undo and check that undoing it gives the script with `rest` deleted.